The transponder import and export code uses column names (LoginName, DisplayName, ChipReaderId) that do not match the transponder and user properties they read and write. This makes the mapping hard to follow and out of step with the user and user profile columns, which are being renamed the same way. Imported transponders are also marked as records to insert. With no device selected, they should instead be valid on every device.

Right now the export switch over TransponderColumn maps LoginName to transponder.User.LogonName, DisplayName to User.UserName and ChipReaderId to TransponderId. The import switch does the reverse with the same three names. So each column name differs from the property it feeds, and I have to translate at every case. The user and user profile exporters are getting the same treatment, for example LoginName becoming LogonName and DisplayName becoming UserName. I'll rename the transponder columns to LogonName, UserName and TransponderId so a column is named after its property. Simply adding comments would leave the mismatch in place, so renaming is the better fix. The enum declaration itself and every other reference need updating. If headers are resolved through the enum member names or through resource keys derived from them, as is probably the case, then files written with the old header text need a look too.

The second issue is the DTO the importer builds. It starts with ValidPzeMasters set to null and Context set to ValidFor.Insert. With no device list, the record should apply everywhere, so Context should be ValidFor.ValidForAll. I'll update the comment to say so. The User object is still created up front, so the name columns can be assigned without null checks.

A test should import a row with all three headers and check LogonName, UserName and TransponderId on the result. It should also assert that Context is ValidForAll and that ValidPzeMasters is null. An export of the same transponder should put the values under the renamed columns.